During a firmware update, the status bar labels (the update status text and the transfer-rate readout) are written directly from code that runs on the serial-port receive path and the transfer-rate timer, not on the UI thread. This breaks WinForms threading rules and can throw cross-thread exceptions or leave the status bar showing stale or garbled text, mostly on timeouts, errors and completion. Every status bar label update should be marshalled safely to the UI thread, the way history text and the progress bar already are, without changing the messages shown.

Right now the form updates its status strip by assigning `UpdateStatusLable.Text` and `TransferRateToolStrip.Text` directly. These assignments happen in the timeout handler, in the frame-processing routine that checks `f[1]`..`f[4]` against the expected address, type and status codes, and in the timer tick that turns `TransferRateAccBytes` into a KB/Sec figure. The history box and the progress bar already go through `SetHistoryText` and `SetProgressBar`, which suggests the author knew these paths run off the UI thread. The status labels were simply left out.

That is the cause. A `ToolStripStatusLabel` is not a control, but its text belongs to the `StatusStrip`, which is a control. Writing it from the port's receive thread or from a timer thread that is probably not a WinForms timer is unsafe. It can throw a cross-thread exception under the debugger or quietly corrupt painting. The KB/Sec tick updates often, so it is the most likely to hit this. The error branches run right before `C.Close()`, so an exception there could also stop the port from being closed cleanly.

I want one helper, in the same style as the existing ones, that takes the label and the text. It checks `StatusBar.InvokeRequired` and either uses `Invoke` with a `MethodInvoker` or assigns the text directly. `ToolStripStatusLabel` has no `InvokeRequired` of its own, so the owning strip is the right control to ask. I could write one helper per label, but that would just duplicate the same branch. Passing the label keeps every call site a one-line swap. I'll use `Invoke` rather than `BeginInvoke` to match the ordering the current code has. For example, the completion message gets written and then `C.Close()` runs, and the tick's value should be on screen before the next accumulation.

For edge cases, `Invoke` blocks the worker until the UI thread runs the delegate. If the UI thread is ever waiting on the port thread, this could deadlock. I'm assuming the same risk already exists with `SetProgressBar`, so I'm not adding a new pattern, but it's worth a look. Some branches show a `MessageBox` before the label update, and the wrong-device branch still calls `C.Close()` twice. I'll leave that behavior as it is. If the form is closing while a tick fires, `Invoke` on a disposed strip will throw, which is also true of the other helpers today.

Every direct write to either label has to switch to the helper. That covers the timeout text, the unknown-response, unknown-frame and unknown-command errors, wrong device, reset to update center, unlock flash error, decryption and write errors along with their rate clearing, the percentage line, the rate clearing after the timer is disposed, the checksum error, completion, and the tick handler. The message strings stay exactly the same, typos included, so nothing visible changes except stability.

A test should drive the frame-handling and tick paths from a background thread with the form's handle created. It should check that no cross-thread exception occurs and that the labels end up with the expected strings, such as "Transfer Timeout!" after a timeout and an empty rate label after a decryption error. It should also cover the same calls from the UI thread, where the direct-assignment branch should set the text synchronously.